Once a rider stops pedalling or the wheel stops turning, the speed and cadence sensor keeps showing the last non-zero speed and cadence forever, because readings only change when the counters advance. The display should hold the last values briefly, since a sensor may send several messages without a new revolution, but it should drop to zero once the wheel and crank have really stopped.

Right now the speed and cadence sensor updates speedHistory and Cadence only when CalculateSpeed or CalculateCadence produce a value. A counter that does not advance gives null, so the old values remain. The current test even codifies this: it feeds repeated identical counters and asserts that cadence 90 and speed 2.097 × 4 survive until the sensor goes into searching. I want a stop timeout instead. I'll keep the time of the last real speed and last real cadence reading, and when a message arrives with no new revolution and more than three seconds have passed since that time, I'll push 0 into speedHistory and set Cadence to 0. Speed and cadence are tracked separately because a coasting wheel turns while the crank is still. I'm using the message's receive time, not the clock at read time, so that the check follows the data feed. Since the speed getters now race with message handling, InstantSpeedMetersSecond and TotalDistanceMeters should take syncRoot too.

The test should feed a longer stopped sequence, wait until cadence reaches 90, and check after a short pause that the old values still hold, which confirms they are not cleared too early. Then it should wait until both cadence and speed reach zero. Because speedHistory is averaged over five entries, speed falls in steps and reaches zero only once five zeros are queued, so the stopped feed needs to be long enough for that. Thirty stopped messages should cover it.